Parts of this helper module are hard to read and review. Several parameters carry meaningless placeholder names, even where the doc comments already depend on what they mean, such as the bit-0 "free the memory" flag in the destroy helpers. A local in the construct-with-cleanup helpers has a name that says nothing about the fact it tracks. Simple comparisons are wrapped in byte and ternary round trips, and some pointer casts do nothing. I want this code tidied so it reads plainly, with every function's behaviour and signature shape left exactly as it is now.

This is a readability pass over a set of small unsafe helpers, and behaviour must not change. Several methods take a trailing parameter named A_0. In GetMaxSize, ReturnSecondDoubleAllocator, ReturnSecondFloatAllocator and GetMaxNodeCountIntListAllocator it is a NilTag that is never read, so I'll call it tag. In DestroyCadInterface and DestroyCollisionCheck the uint is tested with & 1u to decide whether delete runs after the destruct call. That makes it a flags word, so it becomes flags, and the doc comments that say "bit 0 of A_0" need to say "bit 0 of flags" so they still match.

The three construct helpers, ConstructNodeChecked, ConstructNodeWithAlloc and ConstructNodeChecked3, all use a local called systemCanUnwind. It starts false, is set true on the null-pointer early return and after CopyConstructAjg succeeds, and the finally block deletes the node only when it is still false. So it really records whether construction completed. I'll rename it to constructed. I'll leave the control flow alone: the existing comment already explains that the flag can only still be false if CopyConstructAjg threw, and that comment still holds after the rename.

The memmove helpers (CopyDoubleRange, CopyFloatRange, their Tagged and Simple variants) store _Last minus _First in a local called num and then return _Dest advanced by it. The doc comments already describe this value as a byte count, so byteCount is the honest name. I'm deliberately not touching the int-based pointer arithmetic or the unchecked casts here. Changing that is a separate question from naming, and doing both at once would make this harder to review as behaviour-neutral.

Next are the expression simplifications. IsAyyEqual, IsAzuEqual, IsIntTreeIteratorNotEqual and IsBauNotEqual build a bool, turn it into 1 or 0, cast that to byte, compare it with 0, and then pick true or false with a ternary. That whole chain is just the comparison, so each one can return the comparison directly. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so the marshalled result is still one byte. The IsUiFieldNonNegative helpers put the comparison in a local called flag and return it immediately, so I'll inline it. In the Assign*Int helpers, _Ptr and the source pointer are already int*, so the (int*) casts do nothing. In DeallocateNode, DeallocateAzfNode and the two Deallocate...Nodes helpers, the (void*) cast on the FreeArray argument can go, because C# converts any pointer type to void* implicitly. This assumes FreeArray's first parameter is void*, and that is worth a quick check before relying on it. If it takes a more specific pointer type, the cast has to stay. The size and count arguments (64u, 12u, _Count) stay the same.

Nothing outside these methods should need to change. Callers pass arguments by position, and renaming a parameter doesn't affect them unless someone passes by name, which I'd expect to be rare for internal static helpers but should still grep for. The equality helpers return the same bool values, and the removed casts don't change which FreeArray overload is picked as long as only one applies.

Tests should pin the behaviour the renames describe, so they catch any slip. DestroyCadInterface and DestroyCollisionCheck should free only for odd flags and should return the same pointer for both even and odd values. The construct helpers should not delete on success or on a null _Ptr. The copy helpers should return _Dest advanced by exactly the byte span and should handle overlapping ranges. The four equality helpers should compare only the first 32-bit word, for both equal and unequal inputs.